The console driver's "call OBJECT METHOD" command can only invoke methods that take no arguments or exactly one. Many game methods we want to poke from the console take two or more parameters, so they simply cannot be reached. Some take a Vector2, which cannot be parsed from text at all, and some take a reference that we want to pass as null. Make "call" accept any number of trailing arguments, each converted to the matching parameter type. Vector2 and a literal null should also be accepted. Update the ready banner so it shows that several arguments are allowed.

Today the "call" case looks up a method by name whose parameter count is 1 if a fourth token exists and 0 otherwise. It then invokes it with either a single converted argument or null. Any extra tokens past c[3] are ignored by the conversion, and they make the lookup ask for one parameter, so a two-argument method can never match. The limit comes from that hardcoded 0-or-1 choice, not from anything in Convert.

The natural generalization is to require the parameter count to equal c.Length - 3. Then I convert each token from c.Skip(3) against the parameter at the same index and invoke with the resulting array. With no extra tokens this passes an empty array, which Invoke accepts for a parameterless method, so zero-argument calls keep working. Matching on count alone is still first-match by name. Overloads with the same arity but different types stay ambiguous, but that was already true for the one-argument case, and I'm not taking on type-based overload resolution here.

In Convert, the Vector3 branch currently splits on comma and space and maps every piece through Float up front. I'm hoisting the split so the Vector3 and Vector2 branches can share it, calling Float only on the components they use. That matters because the split now runs for every conversion, and eagerly parsing a non-numeric string as float would break enums and object names. For null, I return null only when the target type is not a value type and the token is exactly "null". That check sits before the enum and UnityEngine.Object branches, so an object literally named "null" can no longer be found by name, which seems acceptable. One catch remains: arguments come from whitespace-split tokens, so a Vector3 has to be written with commas and no spaces to stay in one token. I should check how the command line is split, since that is probably the existing behaviour.

The banner text changes to "[ARG...]". Tests should cover these cases:
- a two-argument call with an int and a Vector2;
- a zero-argument call still working;
- a one-argument call still working;
- null passed to a reference parameter;
- an enum argument unaffected by the shared split;
- a wrong argument count failing to find a method instead of silently dropping arguments.